When the database is upgraded, the step that registers the TAPS program entry and sets up the payroll log table is probably skipped on installations that run salary processing. Month processing needs that table to record each send-to-payroll run, so the setup must run for them.

Inside the `ckLase_UpdateinDataBase <= 187` block, the setup is gated on `LoginTime.TypeProcess = TimeAttWebService.TypeOfData.TAPS`. That compares the login's process type against an enum from the web-service type. It is probably not the value `TypeProcess` holds for salary installs, so the ADM_Program entry and the log table are never set up for them. `frmProcessMonth` now inserts into TAP_LogProcessSentTopayroll on every send-to-payroll run, and frmReportLock reads it back, so a missing table would surface there. I'll compare against `TypeProcess.SalaryProcess`, the application's own enum, rather than mapping the web-service value across.

The `Mydata` helper here is built with `SQ` and `NQ`. Those probably carry whatever earlier upgrade steps left in them, so I'll pass empty strings to start it clean. The check still reads through `adoConn` and writes through `adoConnSysAdmin`. The comment still says TAPS, which is worth rewording later. Databases already past version 187 won't re-enter this block; whether they need the table some other way still needs a look.

A test should start from a database at version 187 or lower with the process type set to SalaryProcess. It should confirm that the ADM_Program row with ProCode 'TAPS' and the log table exist afterwards. With any other process type, the step should be skipped.